Several test classes each seed their own depot customer and invoice of 10 PARACETAMOL (batch PB001) with near-identical hand-written SQL. The copies have already drifted: some set a due date and MRP, some don't. The RGA tests should seed their invoice the same way the other billing tests do, so fixtures stay consistent and schema changes need fixing in one place.

Today `RgaTests.SeedInvoice` takes the login date minus three days. It inserts customer RGC01, then a `SndDocument` row 'PNDP/IN/000071' with DOC_AMT 448 and no DUE_DATE, then a `SndDocDetail` line at rate 40 with no MRP. Afterwards it sets the PB001 stock to 20. `RgaNewTests` does the same with its own literals; `PriceDiffTests` seeds its own customer and invoice too, but also sets DUE_DATE and MRP and leaves the stock alone. `CrdeTests` already has the most complete form, parameterised by account, name, number and rate. It skips the account insert when the account exists, builds the DOC_ID with a six-digit number, computes the amount as rate × 10 × 1.12 rounded, and sets DUE_DATE and MRP 50. I'll lift that form into the shared `Ui` module as `Ui.SeedInvoice` and call it from each class. Copying it into each class again would only restart the drift.

For the RGA tests, call `Ui.SeedInvoice("RGC01", "RGA TEST CHEMISTS", 71)`. The DOC_ID, amount (448) and line are unchanged. The invoice now also gets a due date 30 days before the invoice date and an MRP of 50. I should check that nothing in the RGA flow relies on those being empty; probably it doesn't. The SndBatch update to 20 stays local, because only the RGA classes need it. The RGA tests should keep passing as they are, and they pin the seed down: invoice 71 for RGC01 at 40, with the stock of 20 still in place.